If the cycle length in Settings is set to 0, the calendar breaks as soon as a day after the last recorded period end is shown. The count that labels each day gets wrapped by a cycle of zero days, and the month cannot be drawn. A zero term should simply mean no predicted cycles, and the calendar should still show every day of the month.

In scriptCanendar, both spots that build the day-after count take the date of the newest entry in htSeiribiEnd. If the target date is after it, they reduce iRet with iRet %= seiriTerm and turn a 0 result back into seiriTerm. seiriTerm comes straight from settings and nothing stops it being 0. An integer modulo by zero throws, so drawing that month fails. The same pattern appears in scriptCanendar2 and scriptCanendarDummy, and all three need the same fix.

I'll add seiriTerm > 0 to the existing date check in both places in this file. With a term of 0 the raw count is then returned unwrapped, as it already is for dates on or before the last end. I prefer this to clamping the setting elsewhere, because it keeps the handling next to the divisor. A negative term would also skip wrapping, which seems right. I'll update the comment to say that a term of 0 leaves the count unwrapped. The test should set the term to 0, return to the calendar, and check that the number of day cells equals the days in the month.